When the export fails partway through gathering plan, group, idea and keyword data, the error is only logged. The workbook is still written from whatever rows were collected before the failure and copied to the user's chosen location as if the export had worked. Users end up with an incomplete file and no sign that anything went wrong. A failed data read should produce the "file not generated, please retry" warning instead of a partial file.

Right now GetDataContent fills the six DataTables inside a try block. Its catch only calls _log.Error, so control returns normally. DowrkImp then calls GetExcelFile on the partly filled tables and checks only whether expTempFilePath exists before copying. The temp file does exist, so the truncated workbook is copied and the user is never warned. The fix is to have the catch set succeed to false. The file-existence check then also tests !succeed, which reuses the existing "文件未正确生成，请重试" warning path. Since succeed is false, no success dialog follows. I prefer this to clearing the tables in the catch, because an empty workbook would still be copied silently. It also keeps the single warning path rather than adding a second dialog.

Another thing needs fixing. _log is declared but never assigned in the field declaration, so the catch could itself throw a null reference. Initializing it with IoC.Get<ILogService>() makes logging dependable. I should check that succeed is reset to true before each export, so a failed run doesn't block the next one. I should also check whether GetExcelFile already sets succeed itself. The two doc comments need updating to match the new behaviour. A test should force GetDataContent to throw and confirm that the destination file is not created and the warning is shown.